The stage select screen's code is cluttered with dead values and needless indirection, and the compiler warns about it. Locals such as startPos, spacerHeight and startTop are declared and never read. The heart timer code computes tenMinute and diffSecond values it never uses. GameManager is fetched into locals that go unused. Each sprite lookup helper copies its array into a temporary before searching it. The same kind of noise exists in the main game and item code. I want this cleaned up so that the warnings go away and the code is easier to read, with no change at all to behavior.

The stage select director carries leftovers from earlier layout and timer logic. At the top of the setup routine, startPos, spacerHeight and startTop are assigned literal values, but as far as I can tell nothing reads them. The surrounding flags, isFirstFalse, isTapReturnButton, return_scrollposition and firstFalseIndex, stay, since those look live. Before I drop the three, I still need to search the rest of that method to confirm none of them is referenced further down.

In Update, the heart regeneration block computes tenMinute and diffSecond from the elapsed time, then computes minute and diffSecond2 from a 600-second window and uses only the latter pair. tenMinute and the first diffSecond are dead. I'll delete them and rename diffSecond2 to diffSecond, since that is the name a reader expects. The expressions feeding UpdateTimeSprite and the check that both minute and diffSecond are less than or equal to zero keep exactly the same arithmetic, so when the heart increments does not move. The later recovery routine is a different case. There tenMinute is used to add hearts and must stay, and only its unused diffSecond sibling goes.

SetScrollBarPosition and the Twitter share coroutine each declare a local gm from GameManager.sharedInstance and never touch it. Removing those is safe as long as nothing below the declaration in those methods uses gm. In the share coroutine, the lines after it only build the message and call PostTwitter, so the local can go. The class also uses gm elsewhere, probably as a field, so I should check that removing the locals doesn't quietly redirect some other reference. In these two methods nothing else reads gm, so it doesn't matter.

The five sprite lookup helpers each copy a field into a local array, call Array.Find with a lambda parameter named sprite1, store the result and return it. I'll collapse each one into a single return of Array.Find on the field directly, naming the lambda parameter sprite now that the local of that name no longer exists to clash with it. The predicates stay identical: the time number name, the need number name, area-dash-stage, area as a string, and the storytitle prefix plus area. The only thing to watch is that Array.Find still returns null when nothing matches, as it did before, so callers see no difference.

The same sweep touches sibling classes, and those changes follow the same rules. In MainGameDirector, `.gameObject` on the result of GameObject.Find is redundant because Find already returns a GameObject. Dropping it changes nothing when the object exists. If it were missing, the failure would just shift to the SetActive call. There is also a shadowing local copy of timeNumbers and an unused RectTransform fetch to remove. In ItemController, unused gm locals go, and a pointless temporary in GetDropItemToMainItem is inlined. Other files may need the same treatment, and I should re-run the build and confirm the unused-variable warnings are gone.

There is no new behavior to test. What a check should pin down is that the heart countdown sprites and the heart increment fire at the same moments as before. It should also confirm that each sprite loader returns the same sprite for a known name and null for an unknown one, and that setting the scroll position still works.